The sales report factories no longer resolve `Cantidades` unambiguously. Other types with that name are now reachable from their imports. These factories must keep compiling and keep meaning the sales-row quantities type, so the sales reports still build their rows as before.

This factory lives in the `...Reporting.Reportes.Ventas` namespace. It imports `...Ventas.Renglones` and the DTO `...Solicitud.Reglas` namespace and uses `Cantidades` by its short name. With the new report types coming in, the short name probably matches more than one imported type, and the compiler can't tell which one is meant. The sibling sales factories have the same problem. I could qualify every use in the method bodies, but a file-level alias pinning `Cantidades` to `PribeBex.Base.Modelos.Mivonex.Reporting.Reportes.Ventas.Renglones.Cantidades` fixes it once per file and leaves the report logic alone. I'll apply the same alias in the other Ventas factories so they all read the same way.

The `Solicitud.Reglas` import looks unused here and is the likely second source of the name, so I'm dropping it. Before that, I still need to check that nothing else in this file needs it. The check is a clean build. The existing sales report tests should produce the same quantities as before, confirming the alias points at the intended type.